The form code that copies converted videos to the PSP, runs the automatic copy tick, estimates output sizes and edits file titles uses cryptic or misleading local names. A free-space value in bytes is named as if it were megabytes, a variable holding a file's title is named after thumbnails, and a flag's name doesn't say which list the file came from. There are also needless object casts and a redundant using of the file's own namespace. I'd like these cleaned up so the code reads honestly and is easier to maintain. Behaviour must stay exactly the same.

The send-to-PSP handler and the automatic copy tick both take the first two characters of PspDirectoryLabel.Text as a drive root and call GetDiskFreeSpaceEx. They copy the first out value into a long called FreeMBSend or FreeMB. Then they compare "free minus file length greater than zero" before building source and target ArrayLists for FileCopier. A comment already has to warn that the value is in bytes "despite the MB names". That warning is the clearest sign the names work against the reader. The other names are worse: tmpRootSend, flbaSend, alSend, targSend, cpFile, and the unsuffixed al and targ in the tick loop.

I'll rename these to driveRoot, freeBytes, outputFileInfo, copier, sources, targets and thmFile, and use the same names in both places. The two routines do the same job and should read the same. I'll also drop the intermediate long. The comparison becomes (long)freeBytes minus outputFileInfo.Length, still strictly greater than zero. This is the same conversion that assigning to the long did, so a file exactly as large as the free space still goes to the pending list, as the comment says. In the tick loop, freeBytes is still reset and re-read for every item before the check, so items that don't fit stay pending. I won't restructure the two copies into a shared helper. That would be a real behavioural refactor, and this pass should change names only.

In UpdateSizeEstimates, vaudio holds the summed video and audio bitrate, so totalKbps fits. DVDSize has nothing to do with DVDs, so it becomes sizeMB. The arithmetic has to stay exactly seconds * totalKbps / 8 / 1024.0. The first divide is integer division and truncates, though the comment's example divides evenly: 896 kbps over 1380 s gives 154560, which becomes 150.94 MB after rounding. Reordering operands or adding a cast would quietly change the labels.

In the title-editing method, srcThm is filled from SubItems[2], which the comment itself calls the current title. The tag is only written when fileTitleBox.Text differs from it, so srcTitle is the honest name. The flag sourceSearch is true when the PSP list has no selection and the file came from pcFileList and the output folder. Later it picks which view to refresh, so fromPcList says what it means. The ordering of the two selection checks stays as it is.

The small items: the (object) casts on SelectedItem and Missing.Value are redundant because both already fit object parameters. The using pspVideo9 directive is redundant because the code lives in namespace pspVideo9. Neither change alters overload resolution or behaviour. The settings save and load code and the job status method carry similar leftovers, like ab and bb for the window bounds and column widths, and unused DirectoryInfo locals. Those get the same treatment so the naming is consistent across the form.

Since nothing should behave differently, a test should pin the existing behaviour. The size estimate for 768 plus 128 kbps at 23 minutes should still read 150.94 MB, and an entered duration of 1, 30, 0 should still be 5400 s. A file whose length equals the free space must still not be copied. The thumbnail name should still replace the last four characters with ".THM" and be copied only if it exists. A title edit should write the tag only when the text changed, and refresh the list the file came from.